Uninstalling NoctisX has two problems. When the user runs the uninstaller normally and leaves the final "NoctisX has been uninstalled." message open for more than a moment, the installation folder is left behind. The cleanup also ends every running process called "Update", including unrelated programs from other vendors that happen to share that common name. The uninstaller should remove the folder no matter how long the message stays open. It should stop an "Update" process only when that process belongs to this installation.

Right now the folder is removed by a cmd process that waits 2 seconds and then runs rmdir /s /q on installDir. That cmd process is started inside the try, and only after it is started does the code show the MessageBox. The uninstaller runs from the folder it is trying to delete, so while the message is open its own files are still in use. If the user takes longer than the timeout to click OK, the rmdir fails and the folder stays. I will show the message inside the try, before the deletion is scheduled. That way the 2-second wait starts only after the user has dismissed it. One side effect is that an earlier failure in the try now skips the message as well, so I will update the comment to say that only a failure to schedule the deletion still reports success.

In the kill loop, I will treat a process named "Update" specially. I will compare p.MainModule.FileName with AppDomain.CurrentDomain.BaseDirectory, using a case-insensitive prefix check, and skip the process if its file is not under that folder. Reading MainModule can throw, for example when access is denied. In that case I skip the process and leave it running, because I can't confirm it is ours. Since BaseDirectory probably ends with a separator, the prefix check should not match a sibling folder whose name merely starts the same way.

The tests should start two sleeping "Update" processes, one inside the install folder and one outside it. They should check that only the first one is ended. The interactive test should keep the final message open for longer than the timeout and assert the folder still exists at that point. Then, after the uninstaller exits, it should confirm the folder is gone.